The latch enable and latch logic invert properties turn the device's true/false answer into an EnableItem by casting 1 or 0. That only works if Enable and Disable happen to have those numbers. The readback should name Enable and Disable directly, so a read always matches what the setter writes, whatever the enum's values are.

Today both getters call the native query, ecdiLtc_IsAddedChannel or ecdiLtc_GetLogicInvert, and compare the result to true. They pick 1 or 0 and cast that integer to EnableItem. The setter side decides by comparing against EnableItem.Enable by name, as in value.Equals(EnableItem.Enable) for LatchLogicInvert. So reads and writes only agree if Enable is 1 and Disable is 0. That is probably true now, but nothing here enforces it. If the enum is ever reordered or renumbered, the property grid would quietly show the opposite state, or a value that matches no member.

I'll have the boolean choose EnableItem.Enable or EnableItem.Disable directly. The redundant == true goes too. I'm not adding explicit values to the enum, because the getters should not depend on its layout at all.

Behaviour should not change. The latch-enabled getter still only queries the device when isLatchSupported is set, and otherwise returns the cached latchEnable. A test should check that a true device answer gives Enable and false gives Disable for both properties. It should also check that a set followed by a get returns the same member.